Two problems sit in the physics raycast helpers. Repeated raycasting along a ray can loop forever when a hit lands at distance zero, since the ray never moves forward. And the batch raycast reads its commands before the job it depends on has finished, so it can see data that is not yet filled in. Both should behave correctly.

The iterator that yields successive hits moves `position` forward along `direction` by `hitInfo.distance` and subtracts that distance from `maxDistance`. When a hit comes back at distance zero, which is likely when restarting right on a surface, neither value changes. The next cast then finds the same hit, and the enumeration never ends. I'll clamp the step to at least `1e-4f` with `Mathf.Max`, so every hit advances the ray a little past the surface. This seems better than tracking and skipping colliders already seen. A very thin object lying inside that step could be missed, but that is an accepted tradeoff. The existing comment describing the zero-distance problem gets reworded to explain the fix.

`ScheduleRaycastBatch` runs the commands at once on the calling thread but calls `dependsOn.Complete()` only after the loop. Any job writing `commands`, or still touching `results`, may still be running while we read and write them. Completing the dependency before the loop fixes that, and the doc comment should say so. Tests should cover two things. First, that enumeration ends when a zero-distance hit happens. Second, that a producer job's commands are fully visible to the batch.